The tray icon misbehaves. Setting it back to Normal or Shadow leaves the animation timer ticking in the background. Restarting an animation resumes from a stale frame and count instead of starting fresh. Disposing the tray helper leaves one of its timers undisposed. The icon should stop, restart and clean up predictably.

Today, setting IconState.Normal or IconState.Shadow only clears keepAnimationAlive and swaps the icon. iconTimer keeps running, so TimerProc keeps firing and probably reacts to the flag late or redraws over the static icon. I want to stop iconTimer right there as well, so the timer's state matches the intent and doesn't depend on the tick handler noticing the flag. Starting an animation sets totalAnimations and starts the timer, but iconCounter and animationCounter carry over from the last run. A new blink then begins mid-sequence, or finishes early against the new count. I'll reset both to zero before starting.

In disposal, iconTimer is unhooked and disposed, but doubleClickTimer never is. I'll dispose it alongside. It's probably worth checking whether doubleClickTimer also has a Tick handler that should be detached. A test should check three things: after the state is set to Normal, the timer is no longer enabled; a second animation starts at frame zero with the requested count; and disposal releases both timers.